Asking for a material or texture for a colour that differs from an earlier one only in alpha returns the earlier cached object. A half-transparent colour comes back opaque, or the reverse. Each distinct RGBA colour should get its own correctly coloured material and texture.

GetMaterialForColor and GetTextureForColor both convert the colour to Color32 and pack it into an int cache key. The key puts red, green and blue in the low three bytes. The top byte repeats blue instead of holding alpha. So two colours with the same RGB but different alpha collide: whichever was requested first is cached and returned for both. The existing comments even record this behaviour. The fix is to pack col.a into the top byte so the key covers all four channels. Both methods must change together so they stay consistent, and the stale comments have to go.

Shifting alpha by 24 can set the sign bit. That is fine for a dictionary key. Caches still grow with each distinct key and never shrink, and there are now more possible keys. A test should request an opaque colour and a half-alpha colour with the same RGB. It should check that each material reports its own alpha and that the two textures are different objects.